The map story tests don't check what a player actually sees. One test ends a story level's story by hand instead of letting it play out. Another activates tutorial story 1 itself, after tapping the first chapter node, instead of letting the map start it. So the tests would still pass if the tutorial never started by itself, or if a story level's story never returned to the map. The tests should follow the real flow: a story level's story plays its animation and ends back on the map unaided, and the map tutorial starts on its own and hands over to the level's story on Go.

In the story-level test, the map is already in story mode after two frames and the peek panel is hidden. The test then calls StoryPlayer.instance.End() and runs three frames, so it never checks that the story ends by itself. In the tutorial test, the map opens at 102, the test taps nodes[0], calls StoryManager.ActiveStory(1) and runs three frames. It then expects tapping BtnGo to move to step 4, show the Ani1 animation and open UIReady. After 90 frames it expects the story to be finished, Story1 saved as 1, the guide hidden and the node button enabled again. That scenario is forced by the test rather than reached through play.

What I want the tests to show is the player's path. For the story level, I check that UIGuide's Ani1 is active while the story runs. Then I let 90 frames pass with no manual End. After that, IsHaveStoryRunning should be false, Ani1 inactive, the peek panel back, UIDialogue not showing and the map still showing. For the tutorial, I let 40 frames pass after opening the map, since the map's check for a pending guide probably runs about once a second. Then I assert StoryManager.hasGuide, curActionIndex at 3, the guide showing and the "点击这里进入关卡" message. The existing FinishAction(1, 2) check stays: it must not move the index.

The Go tap now happens on level 102. Because 102 is a reached story level, I expect Go to finish the tutorial, so Story1 is saved as 1, and then start that level's own story, so InStory is true and Ani1 is active. It no longer opens UIReady. I rename the test to MapTutorialRunsItsStepsInOrderUntilGo so the name matches this, and I drop the old step-4 and post-animation assertions from it. The first test already covers the animation ending and the return to the map.

The frame counts are a weak point. 40 frames must cover one tutorial check and 90 must cover the animation. If the check interval or the animation length grows, these tests will fail. That is acceptable, since those timings are what a player experiences. I'm not changing any game code here, but I still need to confirm in the project that the map really triggers story 1 on its own and that Go on a story level ends the guide as I describe.